The UI test helpers in FluxTester have cryptic short names. `ot` wraps the retrying element lookup, and `ToS` strips substrings from a string. Neither name says what it does, so a reader has to jump to the definition to follow a test. I want both names gone. Tests that wait for a menu item or dialog should call the retrying lookup under a name that says it finds an element. The string-stripping helper should be named for what it does. Test behaviour, lookups and assertions must stay exactly as they are.

Right now the custom-tool test leans on a one-line helper, `ot`, declared in another test class as `internal static`. It takes a `Func<AutomationElement?>` and forwards it to `Utils.FindElement`. Every wait in this test goes through it: the "F  Import from ARV" menu item, the "Open" file dialog, the `BToolArvDlg` decode dialog, the "B  New Tool-list" and "Add All" items, `btnSave`, `imgRename`, the clone menu item, `txtRename`, and the yes/no confirmation after "Delete Tool". The name `ot` tells the reader nothing. Even the comment near the top has to explain that `ot` retries the lookup.

I could give the wrapper a better name. But it adds nothing over `Utils.FindElement`: same parameter, same return, pure forwarding. Renaming it would only keep a second name for the same operation, living in a different class. Calling `Utils.FindElement` directly removes the indirection. It also makes this file stop depending on a helper declared in an unrelated test class. So I delete the `ot` declaration and call `Utils.FindElement` everywhere `ot` was used. Its signature probably matches, since `ot` only forwarded to it, but the compiler will confirm that.

One call site needs care. The yes/no dialog lookup passes the method group `mainWin.FindFirstChild` instead of a lambda. With `ot` it converted to the `Func<AutomationElement?>` parameter. Against `Utils.FindElement` it should bind the same way, to the parameterless overload of `FindFirstChild`. If overload resolution becomes ambiguous I'll wrap it in a lambda, but I expect the direct form to compile. The comment about the confirmation being the first child of the main window stays accurate. The comment at the top must now mention `FindElement` instead of `ot`, or it would refer to a name that no longer exists.

In the laser-sequence file, `ToS` is a private static helper that runs `Replace(ch, "")` for every string in its params array. I rename it `RemoveAll` and update its call sites: the pre-pierce file name, the two places in `SetLaserSequence` that normalise "then", ">" and spaces, and the `ElemSortStart` check. That last assertion also carries its own expression text as the message string, so the text inside the string must change with the call. Otherwise a failure report would mention `ToS`. The comments describing the stripping only talk about the effect, not the name, so they stay as they are.

Before finishing I need to search the whole project for any other `ot(` or `ToS(` uses. Other tests probably use `ot` too, and deleting it would break them at compile time. Each one needs the same swap to `Utils.FindElement`. `ToS` is private, so its callers can only be in its own class.

There is no new behaviour to test. The check is that the project builds and that the affected UI tests behave as before. In particular, the custom-tool flow should still wait for each menu item and dialog, and the delete confirmation should still be found and dumped. The laser sequence tests should still produce names like "PierceMarkCut" and "SortByCC" and compare them case-insensitively.